In level 1, scrubbing the dirt spots D1 to D5 with the brush does not work properly. The dirt does not fade as the brush is dragged over it, and the dragged object is placed from a zero screen depth rather than the depth at which it was grabbed. Arrow5 also disappears as soon as D5 starts fading, while every other arrow stays until its spot has cleared. The brush should clean each spot in turn and behave the same for all five. The level-1 brush also needs test coverage so this does not break again.

Right now `Drag` declares `screenPoint` but never assigns it, so its z stays 0 and every `ScreenToWorldPoint` call works at zero depth. I will set it in `OnMouseDown` from `Camera.main.WorldToScreenPoint` of the object's position. That way the drag keeps the object's own depth, and the grab offset is measured against a real screen position. The dirt-cleaning branches are probably gated on `GameManager.Instance.b1` to `b5`. Their doc comment says they are true while a spot is still to be cleaned, yet they default to false. So the brush likely never fades anything until something sets them. Making them start as true matches what the comment describes.

The D5 branch is the odd one out. It blanks Arrow5 on every frame in which D5's alpha is still above 0, which means the arrow vanishes on the first touch. I will move that line into the else branch, where D5 is reparented under G and `b5` is cleared, so it works like the other four spots. Each frame on a spot takes 0.005 off its alpha, so a full clean needs a couple of hundred frames of contact.

For tests, I want a level-1 scene with the five arrows and spots at known x positions, a G object, and a brush carrying `Drag` at the origin. One test drags onto D1 for long enough to clear it. It should check that Arrow1 lights on press, that D1 ends at or below zero alpha with Arrow1 dark again, that D1 ends up parented to G, and that `b1` is false. A second test moves the brush somewhere away from all the spots and checks that no spot fades. It then spends a short stretch on D5 and checks that D5 is only partly faded while Arrow5 is still fully visible. That pins down both the "only the spot under the brush" rule and the Arrow5 fix.

The new tests chain presses and drags, so a pointer held over from an earlier test would probably leak into the next one. Some existing tests call `Release()` at the end, but that only covers those particular tests. A better fix is for the shared `Level` helper to reset `Engine.mouseHeld` and run one `Engine.Frame()` before building the scene. Then every test starts with the pointer up, and those trailing `Release()` calls are no longer needed.